Two service clients each build their own JSON serializer and deserializer settings inline in their constructors: the EvdaDor service client and the management console's services client. The blocks are identical copies, so any change to date handling, null handling or converters must be made twice and can drift. The settings should be defined in one place and both clients should use them, with unchanged behaviour.

Right now both constructors assign SerializationSettings and DeserializationSettings from literal JsonSerializerSettings initializers. The two initializers match: indented formatting on the serializer only, ISO dates, UTC time zone, ignored nulls, serialized reference loops, ReadOnlyJsonContractResolver, and an Iso8601TimeSpanConverter. The main service client then appends the polymorphic converters for DisclaimerRuleCondition and DnsServerConfiguration to each settings object. I want HttpOperations to own the shared defaults, since it already handles sending bodies and reading responses. Both constructors will call it.

I'm using static factory methods that return a fresh instance, not shared static fields. The main client mutates Converters afterwards, so a shared instance would leak its polymorphic converters into the console client and into every other client instance. The methods are internal, which probably only works because the console project already reaches HttpOperations across assemblies. I still need to check that with an InternalsVisibleTo or a similar arrangement. In the console file, the Microsoft.Rest.Serialization using is no longer needed, and I'll drop it. Tests should check that each call returns a distinct object with its own Converters list. They should also check that the serializer is indented and the deserializer is not. Finally, adding the polymorphic converters in one client must leave a fresh settings object untouched.